The legal-act provider forms no longer build against the current Solmeren libraries. The zipx conversion API that they call for imported .lapx files has been reworked. The act-type enum member is spelled differently. Bare `Common.Utils` references no longer resolve. Importing a .lapx file and adding a non-lapx request act should work as before, and the build should compile again.

Today, when a picked path ends in ".lapx", this provider calls `ZipxController.ConvertToZipx(path, zipName)` inside a using block. It disposes the returned `IZipxFile` and only keeps its `FileName`. The zipx library now exposes `ZipxFileController.ConvertToZipx`, which takes a third argument and returns the resulting file name as a string. So the using block is no longer needed, and I assign `zipName` directly. I pass null for the third parameter, as the sibling provider forms do. The existing `FileExistsAndIsNotEmpty` check still covers a failed conversion, including one that probably returns null. Probably nothing else needs disposing, but I should check that the string-returning overload releases its own handle.

The non-lapx branch builds `NonLapxLegalActInfo(LegalActType.Wniosek)`, and the enum member is now lowercase `wniosek`. The default-directory lookup uses `Common.Utils`, which is ambiguous or unresolved inside the `Solmeren.OfficeMailbox` namespace. I fully qualify it as `Solmeren.Common.Utils` rather than add an alias, matching the other providers and presenters. The other provider forms, the mark-reading service and the presenter need the same adjustments. A test should check that a .lapx import yields a `LapxLegalActInfo` pointing at the converted file, and that a failed conversion adds nothing.